Shots sometimes register on the wrong thing. When a ray crosses several colliders, the shooter hit helper does not reliably report the nearest one. A wall or crate in front of an enemy does not stop the shot, so the farther enemy mesh is reported instead. Within a mesh, the stored point and region tag come from whichever triangle comes last in mesh order, so a body shot can be tagged by the back of the model. Triangles behind the ray origin also count as hits. A shot should report the nearest surface it actually meets, with that surface's point and region.

Today `Raycast` first takes the nearest physics hit if it is on a plain layer. Otherwise it falls back to `Physics.RaycastAll`, whose results come in no guaranteed order, and walks them as given. For a collider that carries mesh colliders, it asks each skinned and static mesh collider to raycast. On the first success it builds the hit from `infos[infos.Count - 1]`, the last triangle in mesh order, and returns. For a plain collider, it stores a `ShooterRaycastHit` and keeps looping, so a later mesh hit or plain hit overwrites it. Because of that, a crate nearer than an enemy loses to the enemy. Which hit wins depends on array order, not distance.

The cause is that nothing in the path orders by distance. The overall hits are not sorted, and neither are the triangle hits inside a mesh. I want one rule throughout: nearest wins. I will sort `hitInfos` by `distance` right after `RaycastAll`. I will also sort each mesh's `infos` by `distance` and take index 0, both for the stored `ShooterSkinnedMeshHit` and for the `FindRegionByTextureCoordinate` lookup. I could instead scan for the minimum without sorting. However, sorting the small arrays keeps the loop's existing early-return structure intact.

With the list sorted, a plain collider reached in the loop is the nearest surface left, so I will `break` there instead of continuing. A mesh hit still returns immediately. One consequence concerns the branch that attaches `extraHit` when `hit` is non-null after a mesh collider misses. Within the loop it can no longer inherit a hit from an earlier pass, since any earlier hit has already returned or broken out. I will keep the branch and reword its comment accordingly. Whether anything before the loop can leave `hit` set still needs a look.

Sorting alone does not help if a mesh reports triangles behind the ray origin. A nearest-first sort would then happily pick one of those. So both `SkinnedMeshCollider` and `StaticMeshCollider` need to skip a triangle whose `t` is negative. That check sits right after `t` is computed and before it is scaled by `1/det`. Because it runs before the divide, I need to confirm that it still lets through the rear-quad hit when `ignoreBackFaces` is off and the ray comes from behind.

Tests should pin the new expectations. For a skinned soldier hit through both quads, the stored point should be the front quad at z = 5, at distance 15, tagged "head". For the static shield, the stored point should be the near face at z = 3. Seen from behind with back faces allowed, the rear quad at z = 6 should be stored. I also want a scene where a crate sits between the ray and a second soldier, and the crate must win. Finally, a ray starting past both quads and pointing away should make each mesh's `RayCast` return false.